The layer-list helper class that drives the checked layer lists in the sample forms still refers to the old IXNEBEX library and its types, while the rest of the project now builds against the THB library. As a result this class no longer compiles with the rest of the project, and the vector viewing and drawing forms cannot show or toggle their layers. The helper should work against THB, and the form code should set its view through a `THBView` property. Its behaviour must stay exactly as it is: the listing, the initial ticks, the visibility toggling and the layer codes.

The class keeps a view, a CheckedListBox and two flags. `UpdateLayers` clears the list and adds one item for each view layer, always ticked whatever the layer's current Visible value. When a view layer's `InterfaceITHBObject` can be cast to a vector, it also adds that vector's sublayers, with more detail if `bShowDetails_` is set. `lbLayers_ItemCheck` returns early until a fill has completed, because the `SetItemChecked` calls in `UpdateLayers` raise ItemCheck themselves. After that it sets `viewLayer.Visible` from `IsLayerSelected` and walks the vector sublayers the same way, matching sublayer items by their leading space. `getLayerCode` builds the two-character "V"/"L" suffix and also takes a world rectangle.

The problem is only the names. Six of the types the class uses come from the IXNEBEX namespace: the view, layer, vector, view layer, cast helper and rectangle types. The cast methods are named `CanCastToIXNEBEXVector` and `CastToIXNEBEXVector`, and the public property is called `IXNEBEXView`. The project now imports THB everywhere; the new tests use `THBView`, `THBImageEdit` and `thbViewButton`. So this file is the odd one out and probably stops the build.

I will switch the import to THB and move each type to its THB counterpart. That means `THBView`, `THBLayer`, `THBVector`, `THBViewLayer`, `THBCast` and `THBRectd`, plus the `CanCastToTHBVector` and `CastToTHBVector` methods. I could keep the old names alive with an Imports alias, which would touch fewer lines. But it would leave two vocabularies in the code for no benefit, and it would not fix the cast method names, which live on the cast type itself. A plain rename keeps the class in line with the test code and the other forms.

The public property also gets renamed, from `IXNEBEXView` to `THBView`. A property that shares its name with its type is legal in VB and reads naturally here. However, every form that assigns the view to a CLayers instance through the old property name has to change too, and I still need to look at each caller. The logic stays untouched on purpose. That covers the `bLayersFilled_` guard, the always-ticked start, the leading-space convention for sublayers and the layer-code format. Any reordering there would change what the lists show.

Edge cases carry over unchanged. The ItemCheck events raised during the fill must still be ignored, so views do not flicker or lose visibility while the list is being rebuilt. A view layer that is not a vector must still produce a single item with no sublayers. I should confirm that the THB cast helper really does accept `InterfaceITHBObject` the way the old one did; the property name suggests it does.

A test should open the vector viewing form and check the exact list contents the new vector test expects: "Layer0 VL", "Vector VL", " States (49)VL" and " Labels (48)VL". That pins the item order, the leading space on sublayers and the code suffix. It should then untick the States sublayer and confirm two things: the pixel inside Texas turns white, and clicking there no longer reports "Texas clicked!". That proves the ItemCheck path reaches the vector's sublayers through the THB cast.